In the login view model, a few spots put a value into a local variable that is used only once, on the very next line. This happens with the WeChat login result and with the account-switch message. It is needless noise. The code should read more directly and keep exactly the same behaviour.

Inside the task lambda, the WeChat login path stores the return value of `loginBiz.WeChatLogin(code, bt)` in `result` and then returns it. `ChangeAccountLogin` builds a `MessageEntity` with `MessageType.AccountLogin` into `mpent` and then passes it to `MessageManager.SendMessage`. Neither local is read anywhere else. Each one only adds a name between making a value and its single use. I will return the call directly and build the entity inline at the call site. The same pattern is being cleaned up in the sibling view model that sends the HostView, ExtView and ShowInvalidPage messages, so both files will read alike.

This is a behaviour-neutral cleanup. The lambda still returns the same value, so the caller that reads `.Result` as `ApiResult<LoginRespParam>` is unaffected. The message still carries the same `messageType`. The `SendMessage` overload without a target also stays as it was. The `//切换账户` comment moves onto the combined line so it stays next to the call. Nothing new needs testing. At most, a check that a switch-account request still triggers an AccountLogin message, and that WeChat login still yields its API result, pins down that nothing moved.